The chart control's code is cluttered with noise that makes it hard to read and maintain. It converts values that already have the right type, copies values into temporary variables that are used once, and uses parameter names styled like properties. None of this changes what the control draws, but it hides the real logic in series handling, scale calculation, log values and axis labelling. I want this noise gone so the code is easier to follow and review. Every public method and every drawn result must behave exactly as it does now.

This is a readability pass over the chart control, and the bar is strict: no observable change. Many places convert a value to the type it already has. `Convert.ToString(text)` is applied to a string when the series name is set. `Text_markingY[0].text.ToString()` and `Inscription.ToString()` are called on strings. `Convert.ToInt32` wraps `spForSmallBorder` and `graphicsHeight - spForSmallBorder` where they are assigned to a point's integer Y, which could only compile without a cast if those operands are already int. Other places copy a value into a local that is read once or twice: `str` and `j` in `RemoveSeries(string)`, `id` in `ClearSerie(string)`, `temp1` in the log loop, `drawString` in the axis label drawing, and `hh`/`a` in the label width measurement.

I plan to inline these rather than pull them into helpers, because each is a one-line expression and a helper would add indirection. For the two places that measure the width of the widest Y label, I keep the loop and the comparison as they are. I only give the measured width a meaningful name, `labelWidth`, in place of `a`. `CalcPercentInPixel` gets lowercase parameters so they no longer look like the control's `Width` property. Its body becomes a single return of `Convert.ToInt32(width * (percent / 100.0))`. The int times double still promotes to double, and `Convert.ToInt32` still rounds the same way, so 400 at 50 percent still gives 200.

The step that needs real care is dropping the float casts in the coefficient calculation, `yCoef = vLength / Math.Abs(inttY)` and `xCoef = hLength / inttX`. These casts are redundant only if at least one operand is already floating point. If `vLength`/`hLength` and `inttY`/`inttX` were all int, removing the casts would turn this into integer division and break every plotted coordinate. I need to confirm the declared types of these fields before I touch them. They are probably float, since `inttX = 1` is a fallback and `vLength` is used in PointF arithmetic, but I check rather than assume. The `Math.Abs` remains, so the case where a fixed Max sits below Min still yields a positive `yCoef`.

Null strings are the edge case to think through. `Convert.ToString(string)` returns its argument unchanged, null included, so assigning `text` directly to the series name is equivalent. `Inscription.ToString()` and `Text_markingY[0].text.ToString()` differ slightly: on null they throw, while the direct value passes null on to `MeasureString`. The title is already passed straight to `DrawString` on the next line, and label text is already passed directly elsewhere. So this probably changes nothing in practice, but I note it and do not add new null handling in a cleanup.

Nothing outside this file should need to change. Public signatures of `RemoveSeries`, `ClearSerie` and the series-adding method stay the same, and `CalcPercentInPixel` is private, so only its parameter names change. `ClearSerie(string)` still calls `Invalidate()` after clearing. The clamping of points above `maxY` or below `minY` and outside the decade range keeps its offsets.

For verification I would pin down behaviour rather than structure. `CalcPercentInPixel` should give identical results for representative widths and percents, including odd values where rounding matters. `yCoef` and `xCoef` should match their old values for a small dataset, including inverted Min/Max and the equal-bounds fallback. Removing or clearing a series by name should still act on the right index, including a name that does not exist. The computed label width and the rendered point coordinates for a linear and a log chart should be unchanged.